When the favourites tree has been scrolled so that its root node is no longer at the top, saving on exit writes only the part of the tree starting from the first visible node. Favourites above it are lost on the next load. Saving should always store the whole tree from its root, whatever the scroll position.

The save routine opens the db4o file and rebuilds a clone graph by calling MakeURLtreeNodeItem on this.treeView1.TopNode. It then stores that clone with db.Set only when it is non-null. TopNode is the first visible node in the view, not the tree's root. Once the user scrolls, it points at some leaf or branch further down, and only that subtree gets written. On the next load the "Root" node and everything outside the subtree are missing. If TopNode were ever null, nothing would be written and the load would fall back to the default tree.

The fix is to start from the field that already holds the root node, _rootTreeNode, instead of anything tied to the view. I could use treeView1.Nodes[0], but the field says what is meant, so I'd rather use it. It is probably always set after load, but I should check that. The comments should say "root node" rather than TopNode. A test should fill the tree with enough entries to scroll, select the root, set TopNode to the last node, and then save. It should then load into a fresh form and check that the first node's text is "Root" and that an early entry is still there.